When snapshot or recording settings already exist in storage, startup resets their Format to the default but does not save the result. The stored value stays stale, and the reset is lost. The reset Format should be persisted for both settings.

Right now EnsureSnapshotSettingsExists fetches "SnapshotSettings" through settingsService.GetSetting. If it finds one, it loads a fresh defaults object, copies defaultValues.Format onto the stored instance and returns. Only the path with no stored setting saves anything. The comment even says the Format change is not saved. The recording branch does the same with "RecordingSettings". So the reset lives only on the object in memory. Whether later reads see it probably depends on whether GetSetting hands back a cached instance, and I'd rather not count on that.

The smallest fix is to call settingsService.SaveSetting with the same key right after assigning Format in both early-return branches, and to update the comment. I'd rather not fall through to the create-defaults path, because that would replace the user's other stored fields. A test should check that after startup runs against existing settings, a fresh read returns the default Format and the other values are unchanged.